Beta versions written in the patch form, like "3.6.3b1", come out with the wrong minor number: "3.6.3b1" parses as "3.0.3b1". This breaks sorting and bisection across those betas. Versions that parse to the same numbers also count as equal without having equal hash codes, so hashed collections misbehave. Both bugs should be fixed so that parsing, ordering, equality and hashing all agree.

In the beta branch of the constructor, when the "b" sits in the third dot-separated part, the code parses the patch and beta numbers from nameParts[2] and never reads nameParts[1]. MinorVersion stays zero, and the comment even documents that. So "3.6.3b1" becomes 3.0.3b1 and lands in the wrong spot when versions are ordered. The fix is to parse MinorVersion from nameParts[1] in that branch too, just as the non-beta path uses the second part. The comment that says the minor part stays zero has to go.

GetHashCode currently hashes VersionName, but Equals goes through the comparer, which compares the parsed numbers and flags. So "31.0" and "31.0.0" can be equal with different hashes, which breaks the Equals/GetHashCode contract for dictionaries and sets. Rather than normalise the name string, I'll hash an anonymous object built from ExtendedSupportRelease, Beta, ReleaseCandidate and the Major, Minor, Patch, Beta and ReleaseCandidate version fields. That should track what the comparer looks at, though I should check the comparer reads exactly those fields. I'll update the doc comment to match. The parse test that expected "3.0.3b1" for "3.6.3b1" needs to expect "3.6.3b1". A hash test for equal-but-differently-named versions would also be worth adding.